Typing in the search box while a background fetch is finishing can lose the last keystrokes: the list stays filtered by older text until the user types again. Whatever text is in the box when a fetch ends should always be fetched, so results match what is shown.

When ApplyFilter is called while a fetch is running, it only sets needsRefetch. The fetch loop checks that flag and makes one more pass. There is a gap, though. If the text changes after the loop's last check but before the worker reports completion, IsBusy is still true. The request then sets needsRefetch and nobody ever reads it. The code that logs "Background thread fetching data ended" runs after the worker is done, so it can close that gap. I want it to check needsRefetch and call ApplyFilter. The other forms with the same pattern get the same handling, and their comments should mention the completion handler.

I call ApplyFilter rather than starting the worker directly. That way its IsBusy and IsHandleCreated guards still apply, and with no handle the request still falls back to OnHandleCreated. I still need to check where needsRefetch is cleared. If ApplyFilter or the loop does not reset it before starting a new pass, the completion handler would refetch forever.

A test should set needsRefetch after the loop's final check and assert that exactly one more fetch runs with the latest text.